The server's per-player update handler reads a set of counts and flags from the incoming message into locals named var_PlayerBullets, var_PlayerHits, var_PlayerStations, var_PlayerGrenades, var_PlayerMelee and var_PlayerNade. These names are unclear. They do not say that the first four are counts of entries that follow in the message, or what each count refers to. The two booleans read like state when they are really requests for this update. I want the names to say what each value means, so the handler is easier to read and maintain. Behaviour must not change at all.

After CreateWorldPlayer, the handler reads four Int16 values and two booleans from the message. Each Int16 sets how many times a loop runs. Those loops call CreateWorldBullet, CheckBulletHit, CheckStationHit and CheckGrenadeHit, and each call reads its own fields from the same message. The first boolean gates CheckMeleeHit and the second gates CreateWorldGrenade. The var_Player prefix tells a reader nothing. "Stations" and "Grenades" are also misleading, because the loops behind them check station hits and grenade hits at a position. They do not create stations or grenades. "Nade", by contrast, really does spawn a grenade.

I'll name them bulletCount, hitCount, stationHitCount, grenadeHitCount, meleeRequested and grenadeRequested. The distinction between grenadeHitCount (the hit checks) and grenadeRequested (spawning a grenade at the player's position) is the one that matters most. I could also drop the redundant count > 0 guards around the for loops, since a loop with a non-positive bound already runs zero times. I'm leaving them in place anyway, to keep this a pure rename with nothing else for a reviewer to weigh.

Read order matters here. The four Int16 reads and two boolean reads must stay in the same sequence. So must the order of the loops, and the order of the reads inside each call, or the message stream goes out of step. A rename leaves all of that untouched. Because these are locals, no other file has to change. A quick check for leftover var_Player references in this method should confirm nothing is missed. Any existing test that builds a player update with bullets, hits, station hits, grenade hits and the melee and grenade flags, and checks the resulting world state, should pass exactly as before.